The vendor form's code refers to many of its controls by long, meaningless identifiers. The left panel, the two tax labels, the templates panel, the document-tabs panel and the vendor's code, name, email, address, phone, fax and tax-number boxes are all hard to tell apart when reading the tax-visibility logic or the resize layout. Anyone changing the form has to work out which control is which before touching anything. These controls should have descriptive names that say what they are, in every file that uses them, and the form must look and behave exactly as it does today.

The form does two things with these controls. The tax-visibility block hides both tax labels and cboDefaultTax when _hastax is false. When _SettingInfo.TaxationMethod is 1 it shows the first label and cboDefaultTax and hides the second label. Otherwise it shows both labels and cboDefaultTax. The resize handler sets the left panel to half of base.Width and puts the right panel 5 px past the left panel's right edge. It then chains widths off the vendor-name box: email and the four address lines copy that width, phone gets half of it less 40, and fax stretches to end at the vendor-name box's right edge. The tax-number label box's width then drives the tax number, payment terms and both tax lookups.

None of this is wrong. The only problem is that each control is reached through an opaque identifier like c7a7036b9420a8ab96f9bdcb31b752bf3. A line such as "email width equals name width" is unreadable until you trace which field is which. I'm giving them names that describe their role: pnlLeft, lblTax1, lblTax2, pnlTemplates, pnlDocumentTabs, teCode, teVendorName, teEmail, teAddress1 through teAddress4, tePhone, teFax, teTaxNumberLabel and teTaxNumber. I map each old identifier by how it is used. The save code assigns B.VendorName from the vendor-name field and B.Fax from the fax field, and so on, so the mapping comes straight from those assignments rather than from guessing.

I'm doing a pure rename and not reworking the layout, for example into anchoring or a table layout, even though the chained arithmetic suggests that would be tidier. Keeping the arithmetic byte-for-byte means the form keeps its current geometry and the change can be reviewed as a mechanical substitution. The existing comments, such as the "half the reference width less 40" note and the one about both tax lookups sharing a width even while hidden, stay valid as they are. I'm also leaving some controls with their current identifiers for now: the right panel c4b6807f5d876fefde67c333b28069f83, c7a38df9ef22826443a47b38bcf673c19, c8420f445d6f024e7f45324267e066736 and a few others. Their roles aren't clear enough from these lines for me to name them confidently. A wrong descriptive name is worse than an opaque one.

The rename has to land everywhere at once or the project won't compile. That includes the field declarations and the places that create the controls, probably a designer file that still needs a look. It also includes the save routine that reads teCode.Properties.ReadOnly and the text values, the activity-log and attachment reference assignments, and the sibling forms that share this layout pattern and use the same identifiers. One of those forms also names activityLog and attachment, and the save routine uses teStatus for the status editor. The control names themselves are strings inside designer code and may be used by layout persistence or localisation. I need to check whether any saved layouts or resources key off the old Name values before I change those.

There is one odd case to keep exactly as it is. teTaxNumberLabel is an edit box, yet it serves as the width reference for the tax lookups and payment terms. Renaming it must not change which control anchors that chain.

For testing, the point is that nothing visible changes. A layout check on a 1000 px wide form should still give a 500 px left panel. With the left panel at Left 0, the right panel should start at 505 and be 490 wide. The email and address boxes should match the vendor-name width, phone should be half that width less 40, and fax should end flush with the vendor-name box. For the tax states, the test should confirm each visibility combination for _hastax false, TaxationMethod 1 and the other methods. A save round-trip should confirm that code, name, phone, fax, email, address and tax fields still reach the record.